When finalizing a restaurant order fails, the calling flow carries on as if it had succeeded. This happens when the device manager throws a hardware error the user declines to retry, or when items are unavailable. The caller should return failure so later steps don't act on an order that was never sent to the kitchen or printed.

FinalizeOrder runs a retry loop around BusinessDomain.DeviceManager.FinalizeOperation. Hardware errors go through HandleHardwareError, which can set Retry. Insufficient availability is caught as well. When the user gives up, the loop just ends and FinalizeOrder returns with no signal of failure. The caller, in the branch taken when PrintPartialCustomerReceipts is set or finalize is true, then continues and eventually reports success. That is the bug.

The smallest fix is a private field on EntityPicker. It is reset to false at the start of each loop iteration and set to true right after FinalizeOperation returns without throwing. The caller checks it right after FinalizeOrder and returns false if it is unset. Changing FinalizeOrder's signature to return bool would be cleaner, but it probably has other callers that would all need a look. The field avoids touching them. Resetting inside the loop matters: a failed first attempt followed by a successful retry must end up true. The other branch, which only calls CommitChanges, stays as it is. A test should check that a hardware error answered with no retry makes the caller return false, and that a retried success does not.